Several public methods in the tutorial helper and the Game Center wrapper have misspelled names: `HelpScript.Instnce`, `GameCenterClass.AuthSocil`, `SubmitScuss` and `Showeaderboard`. They are awkward to find and easy to mistype. Callers should be able to use correctly spelled names, and behaviour must not change.

This input script forwards touch events to the tutorial helper through `HelpScript.Instnce()`. Finger-down events that hit nothing are dropped before they reach it. Drags and finger-up events are always passed on. The misspelled accessor lives on `HelpScript`, and `GameCenterClass` has the same problem with `AuthSocil`, `SubmitScuss` and `Showeaderboard`. I'm renaming them to `Instance`, `AuthSocial`, `SubmitScore` and `ShowLeaderboard`. I'm not adding correctly spelled aliases next to the old names, because two names for one method only keep the confusion going.

A plain rename breaks every call site, so all of them have to move together. That means the three forwarding calls here, the lazy `AuthSocial` call inside `CreateInstance`, the best-score submission in `GameMain`, the console command in `Program`, and the `JobTests` calls. I still need to search the project for any other references, including reflection or string-based lookups. The existing tests that show leaderboards should keep passing unchanged apart from the new name, which shows behaviour is the same.